The two resource-collection overrides in this intro behaviour, one for our own heroes and one for the enemy's defending heroes, use local names like ya, yb, ab, yc, yd, ae and yf. Their meaning is unclear, which makes both methods hard to review. It is also hard to see how they differ: which fight list each reads, and whether skill effects get loaded. I want these locals to have descriptive names so the methods read plainly. Behaviour must not change: the same models, icons, skill effects and unit resources should still be collected for the same slots.

Both CollectHeroResources and CollectDefendHeroResources follow the same shape. Each fetches a Traps.PlayerData and the list of banned FormationSlot values from BanPickState, then walks every value of the FormationSlot enum, skipping banned slots. For each remaining slot it asks for the fight hero. When that is non-null, it takes the HeroConfig, adds the model name as an SmAnimation resource and the icon as a TextureDetail resource, and collects unit resources from SoldierAttribute. The self variant also calls CollectSkillEffects. It reads the fight list from GetSelfFightListType. The enemy variant reads FIGHT_LIST_TYPE_REWAED, and a comment says that must match InitQualifyingDefendHeroResource.

Nothing here is functionally broken. The problem is legibility. Two-letter locals hide which object is which, so a reader cannot easily confirm that yd is a Hero or that yb holds banned slots. The two real differences between the methods, the fight list source and the missing CollectSkillEffects call on the enemy side, are easy to miss. The other files I'm touching get the same kind of cleanup on parameter names, such as the SortAccessories overloads and the EventPayload setters, so this fits a readability pass rather than a logic fix.

I'll rename the locals in place rather than extract a shared helper. A helper taking the player data, ban list, fight list type and a skill-effects flag would remove duplication, but it would change structure and make a pure rename harder to verify. Keeping the two bodies parallel and only renaming lets a reviewer confirm nothing moved. In the self method the names become player_data, banned_slots, slots, slot, hero, hero_conf and model_name. The enemy method uses enemy_data for its player data so the side is obvious at a glance, and shares the rest. The loop counter s stays as it is, since it is only an index.

The main risk in a rename is collisions. I still need to check that hero, slot, slots or hero_conf do not clash with a field or inherited member the method body relies on. A local with the same name as a field would silently shadow it in C#. Within these bodies every reference comes from the local declarations, so the rename looks self-contained. I should also check that each old name is replaced everywhere it appears, including inside the GetFightHero and SoldierAttribute calls, so no stale reference remains.

Nothing outside these two methods should need to change. They are protected overrides with unchanged signatures, so callers and the base class are unaffected. The existing comment about REWAED versus DEFEND stays next to the GetFightHero call it explains.

For testing, the useful check is that the collected resource set is identical before and after. A test would set up self and enemy player data with some slots banned and some slots with no hero. It would then record the AddResource calls and the CollectSkillEffects and CollectUnitResources invocations. It should assert that banned and empty slots contribute nothing, that each present hero contributes its model and icon, and that skill effects are collected only on the self side. The enemy side should read the REWAED list.